The main menu's mob feature is only a shell. The Mob panel has just a Back and Play button, and the only mob popup is an empty "Mob finished" note. Players can't see the running mob, when the next one comes, a sign-in prompt, or their prize. The mob event should work from the menu.

Right now the main menu's popup setup builds one mob-related popup, "MobFinished", with an empty body and an OK button. The comment says its contents belong to the mob screens. The Mob panel itself is a BackOnly panel, and the Mob button just fires GoMob. So there is nothing to fill in the running mob's title, progress, reward or time left. There is also no popup for "next mob in", "no mob available", or the sign-in question the flow needs. I'll gather all mob UI into one place (MobScreens) that owns the panel, the menu popups and the in-game popups. The popup setup here will then just call its MainMenuPopups. This is better than growing the inline popup block here, which would split the mob screens across files.

The "MobFinished" name has to stay the same because other code probably looks it up by name. It now gets a prize reward element. The Mob button switches to QueryMobsButton, so it can open the panel or a popup. Tests should check three things. The mob screen shows the title, progress, time left and reward. With no mob running, a NextMobIn popup shows the days left. A won run qualifies and is recorded in the server's mobs file.